The HUD and deck-gun aiming code in GameManager no longer matches the members it calls on other classes, so the project does not build. Some of those members have been renamed or removed, and some shared state is now accessed statically. I want the per-frame aiming, target-indicator and notification-tap logic to work as before against the current APIs. The per-frame deck-gun routine should also have a name that says it handles the gun's shooting paths. Aiming must keep its behaviour: the aim distance still follows camera height, target snapping still works, and tapping still first completes a typing notification, then closes it.

The update loop calls CalculateAimLine, and that routine does more than draw one aim line. It picks the bow or aft gun from the camera's horizontal direction and computes min and max ranges with CalculateDeckGunMinMaxRanges. It sets an aim distance from camera height, snaps to visible enemy vessels using their predicted future positions, and fills two path renderers with a ballistic arc. It reads several things through qualifiers that no longer fit: this.isMultiplayerGame, this.GetHorizontalVector and GameManager.gamePlaySettings. It also uses navalVesselControl.originalMaxHeightOffset and navalVesselControl.horPos, notificationTypeWriter.IsWriting() and checkPointAfterHudAnimation.ContinueAfterNotification().

The cause is drift in the classes GameManager depends on. Elsewhere, isMultiplayerGame is read as GameManager.isMultiplayerGame, so it is static, and C# rejects reaching a static member through this. GetHorizontalVector is probably static now as well, so the this. prefix has to go at every call site. gamePlaySettings with the class qualifier would still compile, but I'll drop the qualifier so it reads the same way as the other static accesses. The typewriter probably exposes its running state as an isActive property now rather than an IsWriting method. The checkpoint probably resumes its flow through TriggerCheckPoint. I still need to check that TriggerCheckPoint keeps the "continue after notification" meaning for checkpoints whose type is None, because that path is the only one using it here.

The height-offset and horPos fields on the vessel are the awkward part. I could add them back on NavalVesselControl, but they exist only to feed this one aim-distance formula. So I'll fix the formula's inputs here instead. The InverseLerp lower bound becomes a fixed 17.5 camera height offset above the vessel, and the near-range addend becomes 0.1 over the minimum range. Behaviour stays as the comment describes. At t = 0.5 the gun aims just past the minimum range, and at t of 0 or 1 it aims halfway towards max minus 200. The 17.5 needs checking against the vessels' actual starting camera offsets. If maxHeightOffset ever equals 17.5, Unity's InverseLerp returns 0. That puts the aim halfway towards max minus 200 rather than producing anything undefined.

While I'm in here I'll rename CalculateAimLine to ProcessDeckGunShootingPaths, because it processes the shooting paths and not just a line. The call in the update sequence must follow, and its order relative to UpdateTargetIndicator stays unchanged. I need to search for any other callers of the old name. Within this partial class, the other spots that touch these members also get the unqualified form. That includes the multiplayer kill-info check in the target indicator, the multiplayer distance check that enables hudTargetIndicator, the ballast slider check on directSubmarineControl and the snapping check on deckGunTargetSnapping.

For edge cases, the loop over activeNavalVeseels keeps its filters: not destroyed, allegiance, surface detection factor above 15 and mutual visibility. Snapping still narrows the angle window from 90 to 15 degrees. The tap handler must still behave in two steps. If the skip text is hidden and the typewriter is active, the tap reveals the text and calls Finish. Otherwise the tap closes the notification and restores the saved time scale.

A test should pin down a few values. With the camera 17.5 above the vessel, t should be 0. When t is 0.5, the aim distance should equal the minimum range plus 0.1. The first tap during typing should finish the text without closing it, and the second tap should close it and trigger a None-type checkpoint exactly once. In a multiplayer game, the target indicator should still hide while the kill-info panel is visible.